The batch-processing form's partial files no longer agree on control names. The handlers here still use ProgressBarControl1, ValueTextEdit, RatioEdit, GetCountSpin and GetApplyLabel. Other parts of the same form call the progress bar ProgressBarStockOpname or BatchProgressBar. As a result, the form probably does not build cleanly. Where it does, a batch action may not drive the progress bar the user sees, or may read the wrong editor. Every batch action should report progress on the form's single progress bar and take its inputs from the correct editors. The day count should show in its proper label.

Each batch handler in this part of BatchProcessForm3 follows the same pattern. It asks for confirmation, then configures a progress bar with Step 1, PercentView on, Minimum 0 and Maximum equal to SelectedItems.Length. It steps the bar once per selected item while building one SQL string per item, then passes the list and the bar to DataAccess2.RunScriptsWithProgressAndSql. The handlers differ in the script text and in which editor they read: a lookup's EditValue, a text edit, a ratio edit, or a count spin. The two date-change handlers call UpdateDayCountLabel with a label plus the GetToDateEdit and ExpiryDateEdit dates.

The problem is that the partial files drifted apart. This file uses ProgressBarControl1. Another partial uses ProgressBarStockOpname, and a third uses BatchProgressBar. All three sit inside one class that probably has one progress bar on it. The editor names have drifted the same way. The initialisation code now resets _periodSpin to 0, while the insert query here still reads GetCountSpin. The text-value handler reads ValueTextEdit, the ratio handler reads RatioEdit, and the day-count handlers pass GetApplyLabel. I need to confirm each of these against the declared fields. Any name that is not a field of the form breaks the build.

My plan is to point every reference at the names the form actually uses: GetProgressBar for the bar, _optionsSearchEdit for the text value, _gridDetailEdit for the ratio, _periodSpin for the count, and _startDateLabel for the day count. Two alternatives are less attractive. I could rename the declared fields back to the old names, but that ripples into the designer and every other partial, and those files are already moving toward GetProgressBar. I could add alias properties such as a ProgressBarControl1 getter returning GetProgressBar, but that keeps three names for one control and invites the same drift again. Renaming the references is mechanical and leaves the logic of each handler untouched.

The edge cases are about choosing the right target, not about new behaviour. For the ratio and text-value handlers, I need to confirm in the designer that _gridDetailEdit and _optionsSearchEdit are really the editors the user fills in for those actions. The text-value handler uses the same editor twice, once in the confirmation message and once in the SQL, so both uses must change together. For the day count, I should check that _startDateLabel is the label meant to show the number of days. Both handlers, start and end, should keep passing the same label and the same two dates. The insert query reads _periodSpin, which the initialisation code sets to 0, so the default value written is consistent with what the form shows on open.

Outside this file, the other partials need the same treatment. ProgressBarStockOpname and BatchProgressBar become GetProgressBar, and the CheckK reference there moves to footerWrapCheck. The designer's field list is being renamed at the same time, so I should search the whole project for the old names afterwards to catch any leftovers, including event wiring in the designer.

A test should first establish that the form builds. Then, for each batch action with several selected items, it should check that GetProgressBar's Maximum equals the number of selected items and that the bar reaches it. It should check that the generated statements contain the values from _gridDetailEdit, _optionsSearchEdit and _periodSpin. Finally, it should check that changing either date updates _startDateLabel.